When an operation exceeds the git cache size limit or is cancelled by the user, the failure cleanup callbacks are started but not waited for. The limit exception can reach the caller before cleanup finishes, and any error in the cleanup is lost. Cleanup should finish before the exception is thrown.

The two failure callbacks, `onPostFailure` and `onUserCancelledOperation`, probably have a delegate type that returns a task. Today both are called with `?.Invoke()`, and the returned task is thrown away. After the operation, `IsOverTheLimit` on `GetCurrentGitCacheSizeInBytes()` can fail. In that case the cleanup only starts, and the `InvalidOperationException` carrying `ErrorMessage` is thrown at once. The caller may then act while cleanup is still running. If the cleanup task faults, the fault is unobserved.

The post-failure path already sits in a method that can await, so I null-check `onPostFailure` and await it before throwing. The cancellation path is the `LibGit2Sharp.UserCancelledException` catch, which is probably running in a synchronous context such as a libgit2 callback. There I can't await, so I block with `GetAwaiter().GetResult()`. That keeps the null-conditional short-circuit, and a fault in the cleanup surfaces as its own exception rather than being lost. Blocking could deadlock under a synchronization context, so I still need to check where that catch actually runs. Tests should show that a slow cleanup finishes before the exception reaches the caller on both paths, and that a null callback still ends in the same `InvalidOperationException`.